In the retention loaders, calls to the `MapingCFDIToModel` mapping helpers are resolved only by the receiver's type. Several extension classes share that method name, so the resolution is probably ambiguous or picks the wrong mapper. Each loader, sync and async, should clearly use its own entity's mapper, with no change in behavior.

The premio loader currently calls `premios.MapingCFDIToModel(uuid, TipoProcedencia)` in the sync path and the same call with `UUID` in the async path. Each call relies on extension-method lookup to find the right mapper. Sibling loaders follow the same pattern for `OperacionesConDerivado`, `Periodo`, `TotalesRetencion`, `TotalesRetencionImpuestoRetenido` and `ServiciosPlataformasTecnologica`. Every one of those mappers has the same method name. One of them, the operaciones-derivados loader, even calls it on a variable named `premios`. Once several extension classes are in scope for overlapping receiver types, the compiler probably either reports an ambiguous call or binds to a mapper I did not intend.

I could rename the mappers per entity or trim the using directives. Both options touch every mapper and its other callers. It is less invasive to call each mapper explicitly through its static class, such as `PremiosExtension.MapingCFDIToModel(premios, ...)`, and keep the argument order exactly as it is. Behavior should not change: the async path still passes `UUID` and leaves `uuid` unused. I apply the same change in every sibling loader. A test should check that each loader, in both sync and async paths, builds and stores the expected entity type with the UUID it was given.